The PIN popup and the PIN control have a boolean property named IsVisiblePin, but setting it to true hides the typed characters rather than showing them, and the popup's doc comment says the opposite of what the default does. Callers who want a masked OTP or card PIN have to set "visible" to true. The property needs a name and documentation that match what true does, with no change in behaviour.

Today CustomPin builds each Entry with IsPassword taken straight from IsVisiblePin, so true masks the characters and the default of false leaves them readable. The popup declares a matching IsVisiblePin property whose summary claims characters are hidden unless it is set, which is backwards. The two view models that open the popup for an OTP and for a card PIN both set IsVisiblePin = true, and that reads as "show the PIN" even though it hides it.

I could keep the name and flip the logic, but then the default and both callers would have to be inverted, and any binding I miss would silently start showing PINs. Renaming to a name that describes the true state keeps the runtime behaviour identical, and every old use stops compiling, so nothing gets missed. The default stays false, so unmasked is still the default. I need to rename the bindable property, its CLR wrapper and the doc comments in both classes, update the comment that explains the Entry setup, and update both callers. Wherever the popup hands its value to CustomPin still needs a look, and so does any XAML that uses the old name, because a XAML name can fail quietly instead of breaking the build. A test should check that setting the property to true gives entries with IsPassword set and that the default leaves it off. The value is read only while the entries are built, so the test should set it before that happens.